The color-choice dialog and the main window that reads its result do not agree on the device color names. The dialog's "nothing chosen" value, the main window's cancel check, and the two button choices should use one consistent set of names so the desktop app builds and a closed dialog is treated as cancel.

Right now ColorWindow's constructor sets Color to DeviceColor.UNKNOWN as the "closed without choosing" result. ZigbeeButton_Click sets DeviceColor.ZIGBEE_BLACK and BluetoothButton_Click sets DeviceColor.BLUETOOTH_WHITE. The main window checks window.Color against DeviceColor.NoSelection to decide whether to return early. So the sentinel has two different names on the two sides, and that probably does not compile against a single DeviceColor definition. I will settle on DeviceColor.None as the one sentinel, in both the constructor and the main window's check. I will also map Zigbee to Green and Bluetooth to Blue, which I take to be the values the enum offers now. The doc comment moves to None as well.

Other breakages seem to come from the same cleanup and need fixing alongside this. One is a stale using of SyncDesk.Wpf.Shared. Another is a missing annotations attribute type. A third is a status enum the main window relies on. I still need a look at DeviceColor itself and any other callers of the old names. A test should pin down three things. Closing the dialog without a click leaves Color equal to None, so the caller returns early. The Zigbee button yields Green. The Bluetooth button yields Blue.